Several report and voucher endpoints take table names from the request JSON, such as `Master`, `Child` and `Detail`, and drop them straight into SQL text. A malformed or hostile value can therefore change the statement itself. These names should be limited to plain identifiers: letters, digits, underscores and dots for schema-qualified names. Everything else should be thrown away, so the queries only ever refer to a table.

In both report methods here, the handler reads `index`, `from` and `to` (and `type` in the second one) from `JSON`. It probably builds its query by concatenating `JSON["Master"]` and `JSON["Child"]` as table names, the same way the sibling services concatenate `master["Master"]` and `master["Detail"]` into `from ... inner join ...`. Table names cannot be passed as `SqlParameter` values, so parameterising does not help. A whitelist of known tables would be stricter, but it would mean listing every table each caller may use. I'll clean the values in place instead, right after the other request fields are read: `Regex.Replace` with `[^\w.]` removes every character that is not a word character or a dot. Writing the result back into the `JObject` means the later string building needs no changes.

Edge cases: `\w` in .NET also matches Unicode letters and digits. Brackets and spaces get stripped, so a name like `[dbo].[X]` becomes `dbo.X`. If the key is missing, `Convert.ToString` of a null token gives an empty string, so the query fails plainly rather than throwing earlier. The same cleanup goes into the other services that read `Master`/`Detail`. Tests should check that `dbo.Table_1` passes through unchanged, and that quotes, semicolons, spaces and comment markers are removed.